The main form no longer builds against the updated BelmeLor communications library. Several names it uses were renamed or reshaped: event sources, property masks, parameter-file versions, link states, session states and reasons. The commit call also now returns its error through an out parameter. I want this form brought in line with the new API so it compiles and still behaves correctly: maintenance-mode events, full settings writes, parameter export, the network status label, datalog age, and the session state sent when the download folder is missing.

The form currently refers to the library through old names. It injects the maintenance-mode event with EventInjector.EventSource.PPC. It writes settings with UnitProperties.PropertyMask.EVERYTHING and passes the error number by ref. It builds the parameter XML with UParamVersion.V1. It only refreshes the network label when the link state is ComState.High_Speed. When the log folder is missing, it puts the session into SESSION_PASSIVE with REASON_ERROR. None of these names exists in the current library, so the form stops compiling. The sibling forms are getting the same treatment: ComState.Connected and CONNECTED become OPEN, DEFAULT and BasicSettings become CHANGED_ONLY and GENERAL_SETTINGS, and every CommitProps call switches to out.

I map each old name to the closest new one rather than wrapping the library in a compatibility layer. A shim would keep the old vocabulary alive and hide meaning changes such as the new session model. PPC becomes MobileClient, which names the same source. EVERYTHING becomes ALL_SETTINGS, because the caller wants every property written before loading settings. V1 becomes VERSION1. CommitProps now takes out instead of ref, so eNum no longer needs a value before the call. The following code should only read it when the commit fails, and I want to confirm that.

The link-state check needs more thought. The library no longer separates high speed from plain connected; there is only OPEN, which the other forms also use for a live link. So UpdateNetworkStatus will query whenever the link is open, not only on a high-speed link. That is a real widening. The doc comment has to say "not open" instead of "not high speed", because the label keeps its old text in exactly that case. The GetNetStatusCmd still sets DisconnectOnError to false, so a failed query on a slower link should not drop Bluetooth. Still, I should check that the status command works at whatever rate OPEN now covers.

The session call on the missing-folder path changes meaning as well. The new model has UNRESTRICTED with DATALOG_SYNC for a sync, and NONE with NONE to release the session. There is no passive or error pair any more. The download form already releases with NONE and NONE when a sync ends normally, so I do the same here and fix the comment to match. The unit is simply left without a held session, rather than being flagged as errored.

For the using directives, I import TSProxy by alias instead of the whole MessageDefs namespace, as the other forms do. This probably avoids name clashes from that namespace, though I have not confirmed that. I also drop BelmeLor.Diagnostics, assuming nothing here still needs it; the build will tell me. I remove this.codeClockNow because codeClockNow is a static field on MainFrm, and an instance qualifier does not compile for a static member. This file is probably a partial of MainFrm, since it uses showTab and codeClockNow directly. The time arithmetic is unchanged.

Mainly I need a clean build, but a few checks matter beyond that. A full settings load should still send every property and show the "Error loading settings." warning on failure. The network label should refresh on an OPEN link and keep its text otherwise. The missing-folder path should show the folder dialog, then send NONE and NONE and return without switching to the download panel. The exported parameter XML should still identify itself as version 1.